The monitor control library carries a layer of alias methods and duplicate member names. Some exist only to give other names to existing methods, such as UpdateMonitorControl forwarding to Load and ShowCurrentControl forwarding to UpdateToolbarStates. In other places one control is referred to under two names, for example the search buttons and the search mode combo. Readers cannot tell which name is the real one, and a search for a method misses half of its callers. Every caller should use the one real name of each method and control so the aliases can be dropped.

In this file the search routine disables the search buttons before it starts and re-enables them afterwards. It reaches them as ButtonSearchNext and ButtonSearchPrevious and reads the search mode from ComboSearchMode. The two load paths call UpdateMonitorControl(monitorConfiguration), check its return value and then call ShowCurrentControl at the end of setup. In the companion file, UpdateMonitorControl is only an expression-bodied forwarder to Load, and ShowCurrentControl only forwards to UpdateToolbarStates. UpdateMonitorControl sits under a comment that describes it as another name of an existing method, next to GetNewColor and GetValueAtPosition. None of these add behaviour. They double the vocabulary, so a search for callers of Load or UpdateToolbarStates misses these two sites.

I plan to delete the forwarders and point every caller at the real member: Load, UpdateToolbarStates, and the toolbox controls ToolboxButtonSearchForwards, ToolboxButtonSearchBackwards and ComboBoxSearch. I could instead keep the aliases and mark them obsolete, but they are private, so no outside code depends on them. Keeping them would only prolong the confusion. The same cleanup runs through sibling files: Current becomes ActiveSignal, ScrollBar becomes HScrollBar, the ColumnNControls arrays become LabelY1, LabelY2, LabelY2Y1, LabelX2X1, CheckBoxScaleValue and CheckBoxShowSignal, and CalculateYDrawPoints becomes ValueAtPosition. This file only needs its share of those renames.

Behaviour has to stay identical, so I keep the order of calls the same. Load is still checked against zero before the axes are updated, and the toolbar update still comes after RedrawSignals and before InitLegend. In the search routine the buttons are still re-enabled on both the exception path and the normal exit. The mode check still tests Visible and SelectedIndex == 0 on the combo. I need to confirm that the toolbox control names refer to the same control instances the old names did. If the old properties wrapped different controls, the enable and disable calls would land on the wrong buttons. The sibling files also swap the legend's Style.ForeColor and BackColor for LegendTextColor and LegendBackGroundColor, and swap SelectedIndex for SelectedSignal. That is more than a rename, and it needs checking that the values actually match.

Other callers of the removed aliases, including GetNewColor, GetValueAtPosition and ResetDisplayBuffer, probably exist in files I am not editing here. The compiler will flag them once the forwarders go, so a clean build is the first check. The old property names on the monitor control may also be referenced from designer code, and that needs a look.

For tests, I want three things pinned down. Loading a configuration through both entry points must leave the toolbar in the same state as before. A failing Load must return early with its code. A search, including one that throws while the timeline index is parsed, must end with both search buttons enabled. With the combo visible and index 0, a running monitor should still follow the same branch as before.